The machine-event enum in the contracts stops at UpdateTransferMethodHandle. It has no values for later connection and transfer events such as authenticating, connected, transferring, rejected or ended. It also does not accept the names some clients use for a found or lost machine. Those clients cannot express or match these events. Existing numeric values must stay the same so the contract stays compatible.

Today the enum's members include MachineFound, MachineLost, Exception, FindingRemoteComputer, MachineNotFound and UpdateTransferMethodHandle, all implicitly numbered. By the documented count, UpdateTransferMethodHandle is 15. I append the new event kinds with explicit numbers from 16 to 27, from Authenticating through Ended. Explicit numbers keep the values stable if someone reorders members later. Appending rather than inserting means no existing value shifts.

For the other names I add Discovered and Removed as aliases of MachineFound and MachineLost. I don't add separate values for them, because they mean the same event and handlers should not need two branches. I declare the aliases last so the original names stay the first declared for each value. Serialization and ToString probably favour those names, which is worth checking for this contract. A switch that has both MachineFound and Discovered as case labels won't compile, so consumers that switch on the enum need a look.

Tests should pin the following:
- The original values are unchanged.
- The new members are numbered 16 to 27.
- Discovered equals MachineFound and Removed equals MachineLost.
- Serialized output still uses the original names.